In the make-food scene, touches meant for objects over the fridge's scrolling area sometimes land on the fridge scroll background instead. Placing pieces or tapping assembled items there fails, so the scene can't be played reliably. Those touches should reach the objects the player actually sees.

`BuildMenu` puts the menu bar, tray and food template at z 0 or -2, and `fridgeScrollBg` at z 10. That background gets a `BoxCollider` sized 500 by 768 by 1 at x 550, so it covers a wide band of the screen. Pointer handling raycasts and takes the nearest collider. Anything whose depth ends up behind 10 in that band, probably the build place or the stacked assembled pieces, is hidden from the ray by the background. A touch then scrolls the fridge instead of hitting the item.

The cleanest fix is to push the background further back, to z 30, rather than resize its collider or add layer masks to the raycasts. Its role is simply to sit behind everything it overlaps. I still need to check that nothing else the player should see is drawn between 10 and 30 and now ends up in front when it should be hidden, and that the scene backdrop stays behind it.

A test should start "040_makeFood" and drag tray pieces onto `BuildPlace`. It should assert that they stack in `buildList`, then tap an assembled item and check that exactly one piece is removed.